The bigcontent line preset sets its expected width to 24, while the smallcontent preset uses 64. The bigcontent width should match the smallcontent one, so both presets lay out their content at the same width and the large style is no longer squeezed narrower.

In the bigcontent preset's constructor, expected_width is assigned 24, and a comment says this deliberately differs from the small variant's 64. The doc comment on MediaSmallContentLineDetail repeats this, saying the two presets differ only in expected_width and the portrait sizes. A value of 24 also equals portrait_title_font_size, which suggests it was probably a slip and not a real design choice. The fix is to assign 64 and delete the now-wrong comment. I could instead have the small preset read the value from the big one, but the presets assign their fields independently, so matching the literal is the smallest change.

The MediaSmallContentLineDetail summary must then say the presets differ only in portrait sizes. The other fields such as list_top_padding, item_gap and the portrait values stay as they are. A test should construct both presets and assert that they report the same expected_width of 64.